In Bag5, the hit-offset helpers use parameter names borrowed from a ball-and-racket game (ballPos, racketPos, racketHeight, and the misspelled racketWitdh). This does not match the doc comment, which talks about a wall and a contact point. The names should describe the bag and the wall it hits so readers aren't misled.

hitFactor and hitFactor2 return the bag's offset from the wall's centre along one axis, divided by the wall's extent on that axis. hitFactor uses y and height. hitFactor2 uses x and width. The summary above them already says "wall" and "contact point", but the parameters still say ball and racket. hitFactor2 also misspells width. The code is correct. Only the naming is off, and it makes OnCollisionEnter2D harder to follow.

I'm renaming the parameters to bagPos, wallPos, wallHeight and wallWidth. I'm leaving the method names and the arithmetic alone, so callers and behaviour stay exactly the same. Renaming hitFactor2 to something more descriptive is tempting, but it would reach into the call sites for little gain. Parameter names in C# only matter to named-argument callers, and those probably don't exist; a quick search should confirm it. This sits alongside other readability-only renames elsewhere. A test, if any, would just check that the returned ratios are unchanged.